The PMT calibration test repeats the same dialog-driving steps for every calibration it checks. It waits for the setup dialog to show the sample energy and presses OK, then waits for the run dialog to show the factor, captures its text and presses Close, then opens Maintain > Calibrate PMT.... These steps are written out twice, once for a passing run at 1400 lamp energy and once for a failing run at 600. That makes the test long and easy to get wrong when it is edited. The test should read as a short list of calibrations with their expected results, and its behaviour should stay the same.

Right now the test PmtCalibrationRunsAtGain1000FailsWithTooLittleEnergyAndPutsTheGainBackAlsoOnCancel declares a shared `results` variable. For each calibration it registers a `When` handler that matches the sample energy text (for example "|1400.0|Sample energy") and presses OK. A second `When` matches the factor ("|0.933" or "|0.400"), stores `Texts(run)` into `results` and presses Close. Then it clicks the Calibrate PMT menu item and asserts on `results`. Only the energy and factor strings differ between the two blocks, so the duplication can be pulled into one private helper on the test class. The helper takes the sample energy and factor strings and returns the captured dialog text.

I want the helper to return the text, not write to a field, so each assertion can wrap the call directly. The shared `results` local then goes away, and only `during` remains for the cancel part. I keep the cancel scenario inline because its handler does something different: it records gain and exclusive state while the setup dialog is open. Folding it into the same helper would need extra parameters and would make the helper harder to read. The helper still builds the match strings by prefixing "|" to both and appending "|Sample energy" to the sample energy one, so the dialogs are recognised exactly as before. If the factor dialog never appears, the helper returns null, and `Assert.Contains` then fails, which is still a failure as it should be.

Between the two calls the test keeps setting `elsd.LampEnergy = 600F`, and the gain and exclusive assertions after the first run stay as they are. Nothing outside this test class needs to change for this. The existing assertions on "Passed: Yes" with 1400.0 and 0.933, and "Passed: No" with 600.0 and 0.400, still pin down the behaviour. The helper's doc comment should state what it returns, so later calibration tests can reuse it.